After a market is edited, the market presenter refreshes the catalog through a call that opens a new session. It also notifies the view with a dialog-style method that no longer matches the view's interface. Refreshing should use the catalog's existing data session, and edits should report back to the view through its markets-updated notification. That way views and the catalog stay consistent.

Right now, both after loading markets and after editing a selected market that has no MarkedForDeletionRecord, the presenter calls this.Session.GetMarketCatalog().OpenSession().Refresh(). The name suggests it may start a fresh session each time rather than refreshing the one the catalog already holds, which probably leaves the view reading stale data. The edit path also calls View.ShowEditMarketObjectDialog. On the view side, the handler is being renamed from OnMarketEditRequested to OnMarketsUpdated, so the presenter has to call OnMarketsUpdated with the projected IModelSource instead.

I'll switch both refresh sites to GetDataSession().Refresh(). I'm not adding a separate refresh method on the presenter, because the catalog evidently exposes the shared session already. The view interface declaration and any other implementers probably need the same rename, and I still need to check that. A test should confirm that editing a market not marked for deletion calls OnMarketsUpdated and refreshes the shared data session. It should also confirm that a market marked for deletion triggers neither.